When the tutorial's help dialog closes without a home scene present, the closing callback dereferences a missing home scene and fails. The tutorial dialog is then not destroyed and the scene never exits. Closing should always clean up the dialog and exit. When a home scene exists, its footer and menu should still be restored.

The finalizeScene callback runs when the help dialog closes. It calls InFooterMenu, SetInteractableFooterMenu(true) and MenuListSetDisp(true) on m_HomeScene with no check, and the comment above it says it relies on the home scene having been found earlier. If that lookup comes back empty, the first call fails. DestroyDialog on the TutorialManager and Exit() are never reached, so the tutorial dialog is left behind and the scene does not finish.

I'll wrap only the three home-scene calls in an if (m_HomeScene) check. DestroyDialog and Exit still run unconditionally. That beats bailing out early when the home scene is missing, because cleanup and exit must happen either way. Since the field is probably a Unity object, I'll use its implicit bool, which also treats a destroyed object as missing. The comment needs rewording to match. A test should close the dialog with no home scene and confirm the dialog is destroyed and Exit runs. A second test, with a home scene present, should confirm the footer and menu are still restored.